The DES encrypt and decrypt helpers and the salted-hash verification routine in our utility class use misleading local names. In the DES code, the all-zero array is called `key` while the bytes taken from the caller's key are called `inData` or `enKey`. In the hash check, a bit count is called `hashStrLength`. Anyone reading or auditing this code can easily misread which bytes are the key and which are the initialization vector, or what unit the hash size is in. Please make the names say what the values are. Behavior and output must stay exactly the same, so existing ciphertext and stored hashes keep working.

Both DES helpers first check that the supplied key string has at least 8 characters, and return an empty string if it does not. Each then builds an 8-byte array of zeros named `key`. It takes the UTF-8 bytes of the first 8 characters of the caller's key under another name, `inData` in the encrypt path and `enKey` in the decrypt path. These are passed to `CreateEncryptor` or `CreateDecryptor` in the order (caller bytes, zero array). The first parameter of those methods is the key and the second is the IV. So the array named `key` is really the IV, and the real key has a name that hides its role. The code works. The problem is only that the names are backwards.

The fix is to rename the zero array to `iv` and the bytes from the caller's key to `key` in both methods. The calls then read as `CreateEncryptor(key, iv)` and `CreateDecryptor(key, iv)`. I keep the argument order exactly as it is now. Only the identifiers change, so the bytes that reach the provider are the same and the ciphertext is byte-for-byte the same. That matters because anything already encrypted with these helpers must still decrypt. I could also restructure the methods, for example by sharing setup code between encrypt and decrypt or by wrapping the streams in `using`. That would widen the change and make it harder to confirm that nothing else moved, so I leave the structure alone.

The hash verification routine uses the same kind of misleading name. `hashStrLength` is set to 160, 256, 384 or 512 for the SHA variants and to 128 by default, and is then divided by 8 to get `hashSizeInBytes`. The value is a size in bits, not a string length. The comment above the switch already says "hash size in bits". Renaming it to `hashSizeInBits` makes the name match the comment and makes the divide-by-8 read naturally. The upper-casing of the algorithm name, the default branch and the length check against `hashWithSaltBytes` all stay as they are.

Each name lives only inside its own method, so nothing outside depends on it. I still want to look through the rest of the class, and probably similar helpers elsewhere in the project, for the same key/IV swap in naming. There may also be other places where a hash bit size is called a length, and those can be cleaned up the same way.

Tests should pin down that nothing changed in behavior. Encrypting a known string with a known 8-or-more-character key should give the same Base64 as before the rename, and decrypting that output should give back the original text. A key shorter than 8 characters should still return an empty string from both helpers. For the hash routine, a hash computed and then verified with each supported algorithm name, plus an unrecognized one that falls to the default branch, should still verify correctly.